The send thread runs its automatic reconnect while still holding syncLock. A slow or hanging reconnect therefore blocks every other caller that needs the lock, such as Connect, Disconnect or Send, for as long as the attempt takes. Reconnecting should not hold the lock. A failed attempt should still park the thread instead of spinning.

Today the send loop takes syncLock and checks whether it is disconnected. If the state is State.Exception and autoReconnect is set, it calls DoAutoReconnect inside that same lock. On failure it calls Monitor.Wait(syncLock) and continues. Reconnecting probably involves network I/O that can take a long time, and the whole time any other thread trying to enter syncLock stalls. I'll keep the state check inside the lock but only record a flag there. After leaving the lock I call DoAutoReconnect. I'm assuming DoAutoReconnect takes whatever locking it needs internally; I still need to confirm that.

Moving the call out of the lock opens a race. While the reconnect runs unlocked, another thread may call Connect or Resume and pulse. If the send thread then waited unconditionally, it would miss that pulse and sleep forever. So after a failed attempt I take the lock again and wait only if !Connected. A test should force the reconnect to fail, then call Connect from another thread during the attempt, and confirm the send thread resumes. A second test should check that a slow reconnect does not block Disconnect.